Opening a popup while another popup is already showing is meant to replace the top one. Instead, the new popup can be closed right after it appears, because the old one is sometimes dismissed only after the new one has been pushed. The replacement needs to be reliable, and that matters most for the maintenance popup.

Right now this branch sets openingMaintenance, then awaits PopPopupAsync before it calls PopupNavigation.Instance.PushAsync. As the existing comment says, PopPopupAsync only queues the pop on the main thread, so the await ends as soon as the pop is queued. The push can then run first, and the queued pop afterwards removes the popup we just pushed. I am already running on the main thread here, so I can call PopupNavigation.Instance.PopAsync(true) directly and await its real completion. I guard it with AnyPopupOpened() so that PopAsync is not called on an empty stack. I am not adding more queuing inside PopPopupAsync, because its queued behaviour is probably relied on by other callers.

Edge cases are an empty popup stack, and the maintenance popup replacing another popup. Other call sites that pop and then push should probably be checked for the same race. A test should open popup A, then open popup B, and check that B is the only popup left on the stack.